The print dialogs still use designer default names for their labels, such as label1, label2 and label3. The names say nothing about what each label is for. The same "number of copies" label is label1 on one form, label2 on another and label3 on a third, which makes the forms harder to read and keep consistent. Each of these labels should have a name that says what it captions. The labels must look and behave exactly as they do now.

This form declares a `Label label1` that sits at Point(30, 142) with the text "# of copies" and is added to Controls right after `textRadioButton`. It is the caption for `numCopies`, but its name does not say so. The sibling print forms have the same kind of label under a generic name that is not the same each time. On one form the copies caption is `label2` and the starting-round caption is `label1`. On another the copies caption is `label3`. Anyone editing these forms has to look at the Text property to find out which label is which. The fix is to name each caption after the control it describes. The copies caption becomes `copiesLabel` on every print form, and the starting-round caption becomes `startingRoundLabel`.

In this form I rename four things together: the field, its construction in InitializeComponent, the designer comment block, and the Controls.Add call. The Name string changes to "copiesLabel" as well, so runtime lookups by name stay consistent with the field. Location, AutoSize, Text and the order in Controls stay as they are, so the form looks and behaves the same. Any other code in the partial class, or elsewhere in the project, that refers to `label1` probably needs a look so that the build does not break. Apart from building, there is little to test: each dialog should show the same caption in the same place.